Reading the log viewer settings can change the settings file it reads. As each value loads, the settings object saves itself, so a half-loaded state is written back to disk. If a later value is invalid and loading fails, the user's file is already overwritten. Separately, if a save throws (for example, the path cannot be opened), the save lock stays held and later saves from other threads can stall. Reading should leave the file untouched, and a failed save should free the lock.

Today `AppConfiguration_PropertyChanged` calls `Save()` on every property change. `ReadSettings` loads the document and hands it to `DeserializeFromXml<LogViewerSettings>`. The XmlSerializer builds a fresh instance and runs its setters one after another, so each setter fires PropertyChanged and writes the partly filled object back to `_appSettingsPath`. If an element such as an unparsable `lastPeriodValue` then makes deserialization throw, the file already holds the truncated state. In `Save<T>` the mutex is taken with `WaitOne()` and released only on the success path. Any exception from `FileStream` or `Serialize` leaves `settingsSaveMutex` owned by the calling thread, and other threads can no longer acquire it.

The serializer creates the instance itself, so I can't set an instance field or unhook the handler before the setters run. The simplest seam is a static flag that `ReadSettings` raises around the deserialize call and that the handler checks before saving. I make it `[ThreadStatic]` so a read on one thread doesn't suppress legitimate saves on another. I reset it in a `finally` so a failed read can't leave saving switched off for good. The mutex release also moves into a `finally` wrapped around the serializer and stream.

A test should write a valid `refreshFrequency` followed by a bad `lastPeriodValue`, expect `ReadSettings` to throw `InvalidOperationException`, and check that the file text is unchanged. It should then replace the config path with a directory, expect `Save` to throw `UnauthorizedAccessException`, and confirm that another thread can take the mutex with `WaitOne(0)`.